The warp pearl's throw has its tuning written out as bare numbers. The speed, upward lift and gravity are typed as literals inside Throw, and a comment admits that they copy the WarpPearl constants. Whoever retunes the pearl has to find and change both places, and if one is missed the thrown pearl quietly stops matching its declared values. The throw should take its speed, lift and gravity from the weapon's own constants so each value lives in one place. The same cleanup should make the short, unclear local names (c, t2) in the pearl's model code readable.

Right now Throw builds the velocity as Aim times 21 plus up times 4 and sets shot.Gravity to 1. The comment above it says these are the same values as the WarpPearl Speed and Lift constants, written out inline. That is the problem: the numbers are duplicated. Nothing ties the literal to the constant, so changing WarpPearl.Speed or Lift would not affect the actual throw. Gravity is a bare 1 with no named counterpart. Elsewhere the throw already reads WarpPearl.Look() and WarpPearl.Warp, so reading Speed and Lift from WarpPearl too is consistent with the surrounding call.

I'll use WarpPearl.Speed and WarpPearl.Lift in the velocity and WarpPearl.Gravity for the shot. The explanatory comment then has nothing left to explain, so it goes. WarpPearl.Gravity probably doesn't exist yet, so I need to add it next to Speed and Lift with the value 1. I also need to confirm that Speed and Lift really hold 21 and 4 before relying on the comment. If they differ, this change alters the throw, and I'd rather know that than ship it by accident. I'm leaving Life, Damage and Blockable as they are; they aren't part of the duplication the comment points out. The same pattern appears in other weapons, such as the sticky bomb's speed and fuse, which seem to be getting the same treatment.

While I'm in this file, I'll rename the parameter c in Pearl to centre and the loop variable t2 in the face-pivot setup to part. These are pure renames. The glow placeholders, shell and ball offsets, the reparenting under the pivot and the rotation reset all behave exactly as before. The callers of Pearl pass the centre positionally, so the rename shouldn't break them, but a quick search for named-argument uses is worth doing.

For a test, I want to pin down that a thrown pearl's initial velocity equals Aim times WarpPearl.Speed plus up times WarpPearl.Lift. I also want its Gravity to equal WarpPearl.Gravity. Checking against the constants rather than literals means a retune changes the expectation automatically, and a regression to inline numbers would fail once a constant moves. A quick check that the pearl model still builds with rim and core parented under the pivot at their original offsets would cover the renames.